The Revit wrapper layer stops compiling. The properties that expose DecimalSymbol, DigitGroupingAmount and DigitGroupingSymbol, along with similar enum-typed members on other wrappers, now declare the content catalog's own common enums. Their bodies still hand Revit's enum values straight through in both directions. Every wrapper needs to convert between the two enum types so the build succeeds and values map correctly both ways.

The units wrapper exposes DecimalSymbol, DigitGroupingAmount and DigitGroupingSymbol. Each getter returns _units' value as it is, and each setter assigns value straight back. That only compiles if the property type and the Revit property type are the same enum. Now the wrapper's declared types resolve to the RevitCommon enums, which are separate types from Autodesk.Revit.DB's. C# has no implicit conversion between different enum types, so every getter and setter fails. The same pattern breaks many other wrappers, among them schedule fields, sort/group fields, thermal asset, revision settings, spatial boundary options and table data.

I'll add an explicit cast in each direction, fully qualifying both enum names so neither resolves ambiguously. Where a short name clashes, as with SectionType or StructuralBehavior, I'll add a using alias. A per-member switch mapping would be sturdier, but a cast is the smallest change. It relies on the common enums keeping the same underlying integer values as Revit's, and one existing comment already warns about this. A test should round-trip every member of each enum through the wrapper and check that the numeric values match on both sides.